The main activity is hard to read and review because of redundant conversions and unclear names. Values that are already strings get `.ToString()` called on them when the campaign parameters are copied into the tracker dictionary and when push-badge text is split into title and message. A service binder is cast a second time after it has already been checked. Locals such as `ideaintent` and `vx` say nothing about what they hold. The goal is a behaviour-preserving cleanup, so the code says what it means and is easier to maintain. Nothing the user sees or the tracker receives should change.

In the activity, the loop over `hitBuilder.Keys` copies each entry into a `Dictionary<String,String>` for `tracker.Send`. It calls `pkey.ToString()` and `hitBuilder[pkey].ToString()`, even though the key is already a `String`. The value probably is a string as well, since entries like "CampaignParams" are added as strings. The two push-badge handlers take `sp`, which comes from `Replace("badge", "").Trim()` and so is already a string. They call `sp.ToString().Split('|')` before using `bd[0]` and `bd[1]` as the dialog title and message. In the service-connection callback, `service` is already cast with `as LANNEROServiceBinder` and null-checked, and then it is cast again with a hard cast into `binder`. None of these do anything useful. They just make a reader wonder whether the types differ from what they seem.

My plan is to drop the redundant conversions and the second cast, and to reuse `lanneroServiceBinder` directly. Behaviour stays the same. Calling `ToString()` on a string returns the same string, and the hard cast could never fail inside a branch that already checked the `as` result. One thing needs a look before I drop the value conversion in the tracker loop: the declared value type of `hitBuilder`. If it isn't a string-valued dictionary, `newp.Add(pkey, hitBuilder[pkey])` won't compile, and the compiler will tell me.

I also want to rename the unclear locals. `ideaintent` becomes `networkStatusIntent`, because it starts `VC_NetworkStatus`. `vx` becomes `fragPropertyDetails`, to match the existing `fragSearch` style, since it is the `AF_PropertyDetails` fragment added to `frame_container1` under the "Property_Details" back-stack entry. I'm not extracting the duplicated badge handler into a shared method. That would change structure, not just clarity, and it belongs in a separate step. The same cleanup applies to other files: magic layout numbers become `MatchParent`/`WrapContent`, misnamed locals get fixed, and the `NID` parameter, which actually holds a property name, gets renamed.

There are edge cases to keep untouched. If badge text has no '|', `bd[1]` still throws, exactly as before. A null `sp` can't happen, because `Trim()` never returns null. The binder null path still leaves `isBound` unset. For testing, it's enough that the project builds and a smoke check passes: opening from an app link should still send CampaignParams, a badge push should still show the split title and message, losing the network should still open the status screen, a saved PID should still open property details, and binding the service should still set `isBound`.